The data-access tests and the install setup that build the AutomaticUpload Jet database fail before they check anything. The schema script and several test fixtures each send one command holding several SQL statements separated by semicolons, and the Jet OLE DB provider does not accept that. As a result the schema is never created and the fixture rows never go in. Setup should create every table from the schema script and insert every fixture row, so the tests can check the real DAAutomaticUpload behaviour against a working database instead of failing in the constructor or in their setup lines.

Right now the test constructor reads AutomaticUploadSchema.sql and passes the whole text to Execute as one command. Some tests do the same with small batches. One updates both history tables' transfer dates. One inserts two Languages rows. One inserts two Event rows. Each batch is a single string joined by semicolons. The install setup elsewhere follows the same pattern for the schema and for the two AccountDetail inserts. Jet through Microsoft.Jet.OLEDB.4.0 runs one statement per command and will not take a semicolon-separated batch. That is the root cause: the statements never reach the database the way the tests expect.

For the schema file, I'll split the text on ';' with RemoveEmptyEntries and TrimEntries, then run each piece on its own. That handles a trailing semicolon and blank lines between statements. The split is naive. A semicolon inside a string literal or a comment in the schema would break a statement in two. The schema file still needs a look to confirm it holds only plain DDL with none of that. The other option is to keep the schema as a list of statements in code, but that would duplicate the file that the installer setup also reads. Splitting at load time keeps a single source shared by both.

For the inline fixtures, splitting on ';' at runtime would be possible, but it hides intent. Writing each statement as its own Execute call is clearer. It also avoids the literal problem, though 'O''Brien Haulage' in the installer setup holds no semicolon. In the Event test, the row order still matters. The done event of type 2 goes in first and the pending type 1 event with the server URL goes in second. IsEventTriggered, GetEventType and GetServerURL are asserted against that pair, so I'll keep the sequence. The Languages order also stays en then de, because the assertion compares the column in order.

Nothing in the assertions changes. The tests should keep pinning down the same behaviour: retry selection after the transfer dates are nulled, the language rows read back in order, and event detection returning type 1 and the URL. Once setup really executes, these tests show whether DAAutomaticUpload itself works. Any other spot in the test projects that batches statements into one command probably needs the same treatment and is worth a search.